The checkout screen's controller is built on a shared list page base whose members have unreadable names. The empty-list text and the title template share one name and can only be told apart by casting to an interface. Lifecycle hooks, item clicks, refresh and result handling are all opaque too. The shared list base and the pages on it, such as the QR history and messages pages, are moving to descriptive names. The checkout controller has to follow so it still builds and keeps working: title, empty text, summary, item details and the checkout button on show and hide.

Today CheckoutController derives from ER<CMSListContent>. It sets up in ELN, handles clicks in VVL, reacts to showing and hiding in EVL and UVL, and refreshes in HQN. It pushes the filtered list into the view through ANN. It writes two different things through one member name, YIN. Going through the UR<CMSListContent> cast sets the empty-list message, while base.YIN in UpdateTitle sets the title template. That overload is the worst of it, since the only clue to which one is meant is the cast. The other pages on the same base move to TemplateBaseList with OnWidgetStart, ItemClick, OnShow, OnHide, Template, EmptyText and HandleResult. So this controller has to match, or its overrides no longer line up with anything.

The work is a straight one-to-one mapping, with behaviour left as it is. The order in OnWidgetStart stays the same: empty text, UpdateTitle, BuildTemplateWidget, then HandleResult(FilteredItems). The comment relies on that order, because FilteredItems builds the grouped list on first access. OnHide still removes the checkout button before calling the base, and OnShow calls the base first. The YIN split is the one place that needs care. The cast form becomes EmptyText, and base.YIN in UpdateTitle becomes base.Template. I won't add a compatibility layer or keep the old names as aliases. The other pages switch directly, and a second name for each member would just keep the confusion alive.

There are loose ends. The refresh override becomes RefreshData, but OnShow still calls HQN(), so that call needs a look to confirm it still resolves to the refresh I expect. INN and the ShowItemDetails path also need checking against the base. A test should open the checkout page with an empty and a non-empty cart. It should then check that the title and empty text show up correctly and that clicking a row opens its details. It should also check that show and hide add and remove the checkout button, and that a refresh rebuilds the summary and the list.